When a device falls under case 2 while elements are being placed on a map, the code queries the device number from ПРИБОР. Nothing in that branch appears to use the result. This happens in three places, so each such device costs an extra round trip to the integration database. Adding devices should no longer make this query, and the elements created on the map should stay the same.

Right now, in all three case 2 branches of the switch, the code first fills dvRef with НОМЕР_ПРИБОРА from ПРИБОР for idPribor. It then queries the maximum НОМЕР from ЭЛЕМЕНТЫ_КАРТЫ, keyed by idMap in two places and by gs._idDbShema in the third. As far as I can tell, the case 2 logic works only from dvNum. The dvRef value is probably left over from copying another case, where the device number really is needed. So the first query is probably dead work that costs a database call for every case 2 element. Before removing it I still need to check the rest of each case 2 block, and any code after the switch, to confirm dvRef is not read there. If it is read, dropping the assignment could leave a stale value from an earlier loop pass.

The plan is to remove only that one query in the three case 2 blocks. I'll keep the dvRef variable, since the other cases probably still assign and use it, and I'll leave the dvNum query and its null and Count checks as they are. I won't change the other cases. A test should add a case 2 element to a map, with and without existing ЭЛЕМЕНТЫ_КАРТЫ rows. It should check that the new element gets the same НОМЕР as before and that no query against ПРИБОР runs on that path.